When a statement PDF is imported, its last document never reaches the tables. A document is only saved when the next document line arrives, and nothing follows the last one. Every document in the statement, including the final one, should be imported.

Today blnCB4dig turns true only when intContCodigoBSP is above zero or strRegPDF contains "CNJ". That flag is what makes the pending document get written. The lines in between only add card text and remarks to it, and the values inserted belong to the previous document. So the final document in the statement stays pending when the loop runs out, and it is silently dropped. I don't want a separate flush after the loop, because that would duplicate the insert logic. Instead I make the statement's last line close the pending document too. I detect it when the first vbLf in the remaining strPDF sits at its very end, which means InStr equals Len(strPDF). This relies on the last line ending in a line feed. If the text lacks one, or strPDF is empty, the comparison can behave differently, so the way strPDF is consumed probably still needs a look.

The comment describing when a document is written has to say that the last line also triggers it. A test should import a statement whose final entry is a real document and check that this entry ends up written. It should also check that earlier documents are not written twice. The Mexico import test is a good place to pin this down, since it now runs under es-MX culture with bAnt enabled.